The Smart DJ preference dialog shows stale values. Whatever genre, album, artist and composer weights a user saves, reopening the dialog in the same session shows the values read at startup. Each time the dialog opens it should show the currently saved preferences.

Today the four dependency properties (GenrePreferance, AlbumPreferance, ArtistPreferance, ComposerPreferance) get their defaults from RegistryHelper when the type initializes. The doc comment says so: later registry changes do not alter them for this process. The constructor does nothing beyond calling the base. So every new presenter starts from the startup snapshot, and a preference saved through the dialog is probably written to the registry but not shown the next time the dialog opens.

I could try to re-register or change the property metadata defaults. That is awkward, because type-level metadata is fixed once registered. The simpler fix is to assign all four properties from RegistryHelper in the constructor, so each presenter instance reads the current values. I'll keep the static defaults and update the comment to describe the new behaviour. A test should save a changed value, build a new presenter, and check that it shows the saved value for all four properties.